The two hex colour parsers handle a six-digit "#RRGGBB" value in different ways. The RGBA parser fills in the missing alpha before it splits out the channels. The ARGB parser extracts alpha from a top byte that is zero, then overwrites it with 255 afterwards. Both parsers also strip the "#" twice. I want both to follow the same clear approach. Behaviour must stay the same: six-digit input is opaque and eight-digit input keeps its alpha. Today the ARGB path is harder to read and easy to break.

In the ARGB branch, the code strips the "#" and parses the rest into an int called colorValue. It masks out alpha with HexAlphaMask, and then, as a separate step, checks whether the stripped string has six characters. If it does, it forces a to 255. The RGBA branch instead sees the six-digit case before extracting anything: it shifts colorValue left by 8 and ORs in 0xFF, then reads all four channels from the adjusted value. So the two parsers use different tricks for the same input, and both call Replace on the same string twice. The ARGB version needs a comment just to explain why the alpha it extracts is wrong for six digits.

I'll strip the "#" once into a local hex string in both branches. In the ARGB branch I'll set the alpha bits in colorValue itself when hex.Length is 6. I'll do that by ORing with unchecked((int)HexAlphaMask), since the mask is probably wider than int and the comment says masking widens to long. Then the existing extraction yields 255 with no later override. The OR makes colorValue negative. The existing comment already says the masked value, cast back to byte, still gives the right byte, so r, g and b should be unaffected. I'll check the mask's declared type anyway.

The RGBA branch only needs the shared hex local; its arithmetic stays the same. Eight-digit input takes neither length branch, so it behaves as before. Tests should pin down four things: "#RRGGBB" through ARGB gives alpha 255 with the channels intact; an alpha of 0x80 or more still parses correctly; an eight-digit value with low alpha keeps that alpha; and six-digit RGBA input comes out opaque.